When a user specifies a download piece length of 2048 MB or more, the conversion from MB to bytes overflows int. The result is then garbage instead of being capped to the upload piece size. Large specified piece lengths should fall back to the upload piece size.

Right now, when a piece length is specified, the code casts SpecifiedInfo.PieceLengthMB to int and multiplies it by 1024 * 1024 in int arithmetic. At 2048 MB or more this passes int.MaxValue and wraps. The wrapped value can be negative or small, so the later check against UploadPieceLength does not always cap it, and a nonsensical piece length gets through. The cap can only work if the multiplied value keeps its real size.

I'll do the multiplication in long, clamp the result to int.MaxValue, and cast back to int. That way any oversized value reaches the existing `pieceLength > UploadPieceLength` comparison as a large positive number and gets cut to the upload piece size. I'd rather not change the variable's type, which would ripple into its consumers. A sibling download class uses the same multiply-then-cap pattern with lPieceLength, so it needs the identical fix. Other places that convert PieceLengthMB probably need a look too. A test should check that 2047 MB, 2048 MB and a very large value all end up capped to UploadPieceLength, and that a small value stays as the right number of bytes.